Forms opened as modal dialogs from the task grid's button columns and from the "new task" action are never released after they close. These are the option, fetch/post, post and delete forms. Opening them repeatedly leaks window handles and resources. Each dialog should be released as soon as it is dismissed, whatever the user chose.

In the grid's cell-click handler and in the new-task handler, I create an OptionForm, FormFetchPost, FormPost or FormDelete, call ShowDialog(this), and then just drop the reference. Closing a form shown with ShowDialog does not dispose it, so every open keeps its handle and controls alive until the finalizer runs, whenever that is. The fix is to dispose each form right after ShowDialog returns. I have to do it before the early `return` when the result is not OK, otherwise the cancel path still leaks. I capture the DialogResult into `dr` first and only then dispose, so the check afterwards still works.

A `using` block would be tidier and would also cover exceptions thrown while the dialog is open. But the new-task and option branches read the result and maybe other form state afterwards. I need to check that nothing after the early return reads `form.Option` or other properties, because those would then run on a disposed form. If something does, those reads must move before the dispose. The same pattern probably appears in other files and needs a look there too.